Trigonometric expressions that contain an angle whose value is 0, such as SIN0, are handled badly in the step-by-step solution. A zero term stays in a sum as an empty operand. A value of zero prints as nothing rather than "0", because printing a zero value clears it. A product that comes out as zero leaves no visible answer. The wanted outcome: a zero operand drops out of a sum wherever it sits, so SIN30+SIN0 gives 1 2 and SIN0+COS0 gives 1. A zero product shows as 0, so SIN0*TAN45 gives 0.

Today the loop over output.oIndividual[i].IndividualN passes every RPart on, with a denominator picked by the running index j, whether or not the term is zero. When the operand list is built from oBracketWithValue, the code walks the operators from the last down to index 1 and makes an operand negative when its operator is not "+". It never checks whether an operand is empty, meaning its NumValue[0].Expression has no entries. So a SIN0 term reaches the adding and printing steps as a blank slot. Near the end, the sum is printed only when AllExpress.Count > 1, which does not cover a result that is just zero.

The root cause is that nothing treats zero as a value that means something. I want to stop it at each stage rather than patch the final string. In the term loop, I call RPart.RemoveIt() first; the comment intends it to clear a term with a zero factor. Then, if oTrigoValue is not IsFilled, I skip the term but still increment j, so later terms keep their matching denominators. In the operand list, I drop an empty operand inside the backward loop instead of giving it a sign. Its operator is consumed either way, and the sign of a zero does not matter.

Index 0 needs separate care, because the loop stops at i > 0. After the loop, I remove ls[0] only if it is empty and other operands remain. A lone zero must survive so that it can print as 0. Operands after it have already received their minus sign, so SIN0-COS0 should still come out negative. If every term drops out on the first pass (IndiNumDeno == 0), the colouring step has nothing to show. In that branch I build an ExpressInfo_ holding one empty cIndiVidualExpression, so the zero is still coloured and displayed.

The print decision also has to change. I capture ls.Count as iOperands before calling GetAllExpression. I then print the sum when there is more than one operand, or when the single value in AllExpress[0] is empty, meaning zero. This seems more reliable than asking AllExpress, although I still need to check what GetAllExpression returns once zeros have been dropped. In the place where MultiplyExponentialy results are printed, Trig.PrintNumber clears a zero value, so I print from a DeepCopy_.DeepClone of Trig. That way Trig keeps its state for later steps. An empty string then becomes "0". I leave the denominator as it is, since TrigInverse should not be zero.

The tests should pin the three shapes of this case. SIN30+SIN0 has a zero as the last operand and should give "1 2". SIN0+COS0 has a zero as the first operand and should give "1". SIN0*TAN45 is a product that is entirely zero and should give "0". The existing cases, such as SIN30-COS60 and COSEC30-COT45, must keep their exact output, because the operand and print changes touch the same paths.